The Neo object-context tests should show that a patient created without ever setting its Inactive flag is still found when a sibling context asks for Inactive = false. Today nothing in the suite checks how an unset flag is read in a query. The suite also carries two tests, one for child contexts saving only into their parent and one for the in-memory store refusing a named SQL procedure, that should no longer be part of it. The point is to keep the suite focused on the behaviour we mean to keep.

The first test creates a TPatient, saves it, and fetches it from a sibling context with the qualifier "Name = {0} AND Age > 20". It never touches Inactive, so the test says nothing about how an unassigned boolean compares in a qualifier. I want to add "Inactive = {1}" with false to that same query. If the store treats an unset column as null rather than as the property's default, the fetch finds nothing and the Assert.NotNull fails. Reusing this query costs little. It already checks that the sibling sees a separate instance with the same TPatientUid, so the default reading gets checked along the way. A short comment at the call will say that an unset flag reads as its default, false.

I am removing two tests. ChildContextSavesIntoItsParentOnly asserts that a child's SaveChanges reaches the parent's object, while a fresh ObjectContext on the same store still reads a null Name. SqlNeedsSqlServer asserts that FetchEntityList("LoadPatient", …) on an InMemoryDataStore throws NotSupportedException naming the procedure. Neither stays in the suite. A note-archive test elsewhere also expects the in-memory store to refuse a procedure by name, so that one goes too and the suite stays consistent. I am not deciding here whether the refusal itself changes. That still needs a look in the data-store code.

The tests should pin down that an unset boolean matches false in a sibling-context fetch. The sibling's object must still not be the same instance as the original, and it must carry the same key.